After a trading login, the login reply is supposed to reach whichever trade window is open: stock, futures, strategy, Hong Kong, domestic, lightning-order or drag-order. Deposit-goods and money-transfer replies should likewise reach their own windows. In practice these replies can fail to arrive, because the dispatcher looks windows up by identifiers that may not match the ones the windows are registered under. The same confusion exists in other dispatchers. The reply routing should use one consistent set of window identifiers, so that every open trade or fund window reliably gets its reply.

This dispatcher routes a login reply by branching on trade type, `useNewTradeFlag`, and login flags such as `IsStrategyLoginFlag`, `isQuickLogin`, `isClickLogion`, `isStockNewLogion`, `isStockOldLogion` and `isFuturesNewLogion`. For each target it calls `GlobalFunctions.FormIsExist`, then `getFormByFormKey(...) as <FormType>`, then `SendInfoToFrom(sendinfo)`. Every key it uses is a `Frmkeys.Frm_*` value. Other dispatchers use `CommonBox.FormKeyDefine`, `TradeForm` or `FormInformation.FormKey` for the same kinds of windows. With four key schemes in play, it is likely that a form registers under one number while the caller looks it up under another. When that happens, `FormIsExist` returns false and the reply is quietly dropped.

My fix is to make `GlobalFormIDDefine` the only source of window IDs. I will replace each `Frmkeys` key with the matching constant, keeping the cast type next to it as a guide: `FormTradeStrategy`, `FormTradeFuturesCN`, `FormTradeFutures`, `FormTradeStrategyOld`, `FormTradeFuturesCNOld`, `FormTradeStockNew`, `FormLightningHandOrder`, `FormDragOrder`, `FormTradeStockOld`, `FormTradeFuturesNew`, `FormTradeFuturesOld`, `FormTradeStockHK`, `FormTradeStockHKOld`, `FormTradeStockCN`, `FormTradeStockCNOld`, `FormTradeStockCNNew`, `FormTradeStockAM`, `FormTradeStockAMOld`, `FormDepositGoods` and `FormAccessMoney`. Several of these do not exist yet, so I am adding them to `GlobalFormIDDefine`; for example, `FormTradeStockHK` is 1002, `FormDragOrder` is 1009 and `FormLightningHandOrder` is 1039. Others, such as `FormTradeStockNew` and `FormTradeFuturesOld`, are probably defined already, but I need to confirm each one compiles and carries the number that its form actually registers with. I could instead add mapping entries to `Frmkeys`, but that would keep a parallel scheme alive. Changing the other dispatchers in the same pass, including the condition-set, drag-order and futures account-refresh paths, is what removes the mismatch everywhere.

The two fund branches also need a change in the message tag. They currently set `sendinfo.InfoType` to `MsgId.Api_Deposit_EquitableValue_Return` and `MsgId.Api_CapitalMigration_Return`. I am switching them to `InfoType.DepositGoods_Send_RequestInfo` and `InfoType.TransferMoney_Send_RequestInfo`. The receiving forms probably dispatch on the `InfoType` values, so I need to check that `FormDepositGoods` and `FormAccessMoney` handle these exact values in `SendInfoToFrom`. The existing comment still applies: fund replies are dropped when their form is not open.

The control flow must stay exactly as it is, and only the keys change. In the old UI, the stock-new check and the quick/drag check are deliberately independent, as the comment says, and each flag is cleared only when its form is found. That means a flag such as `isQuickLogin` stays set if its window is missing. For domestic stocks in the old UI, both `FormTradeStockCNOld` and `FormTradeStockCNNew` receive the reply when both are open. The strategy branch still clears `IsStrategyLoginFlag` whether or not the form exists. I am keeping all of this as it is.

One subtle case is an ID collision. If two of the constants map to the same integer, `getFormByFormKey` could return a form of the other type, and the `as` cast would give null, which then throws on `SendInfoToFrom`. I need to check that every constant I use is unique within `GlobalFormIDDefine`.

For tests, I want to send a login reply under each combination of trade type, `useNewTradeFlag` and login flag, and assert that exactly the expected open form receives it. The tests should also check that the right flag is cleared only when that form exists, and that both old-UI domestic stock forms receive the reply together. For the fund paths, the test should assert that `FormDepositGoods` and `FormAccessMoney` receive the reply with the new `InfoType` values when open, and that nothing happens when they are closed.